The barracks now hold only the ships that are in no formation, so a fresh alliance member's ships may be tied up in formations. The alliance tests for the war hall's rallies, an ally's reinforcement sent home, and marches carrying resources and ships to a member assume ships are free to send. They need a known, ship-ready starting state to stay reliable.

Today Job46, Job47 and Job45To47 each start with NewAllianceWithMember() and go straight into sending or listing marches. Those marches draw ships from the barracks. With the barracks counting only ships outside any formation, whatever the setup left arranged in formations is no longer available. The tests then depend on leftover formation state, and a march may find too few ships. The other suites handle the same shift by calling WorldJobsTests.GiveBack(0) after logging in. That helper probably returns the formations' ships to the barracks. Reusing it keeps one way of reaching that state instead of writing per-test cleanup here.

The call belongs right after NewAllianceWithMember(). That function probably logs in and builds the alliance, and the cleanup must come before any value such as ClientRoleInfo.oil or the home point is read. The oil reading only matters for Job45To47, but the order is safest in all three. The assertions themselves stay as they are: the member's role_id on the reinforcement and the oil arithmetic. What the tests should fix in place is that these alliance flows work with the barracks holding every ship that is in no formation.